When a firmware package contains a corrupted file, such as a damaged RemoteFW.hex, the wizard's reason label still says the package is incorrect. Users should see the specific reason, for example that the remote firmware file is corrupted. The generic reason should only appear when the package fails as a whole.

While validating the chosen package, the code walks arrFileNames, and a file that fails its check sets its own text on lbReason. Afterwards, the block that disables the warning window controls, marks lbUpdateInterrupted and resets ifPackageIncorrect also sets lbReason to FW_Update_IncorrectFWPackage. That unconditional write runs last, so it overwrites any file-specific reason.

I'll make the generic text the default and let the loop refine it. I'll set lbReason to FW_Update_IncorrectFWPackage right after the manifest is deserialized, before the loop, and drop the write from the failure block. A package that fails without a per-file reason still shows the generic text, and a corrupted file's reason survives. I'm not adding a "reason already set" flag, because the order of writes already gives the right precedence.

The corrupt-RemoteFW.hex test should now expect FW_Update_RemoteFirmwareFileCorrupted. It should also still check that lbReason is visible, that Next is disabled and that Cancel reads Close.